Two work order header bugs need fixing. Adding an open line to a work order whose other lines are complete makes the header's line-derived fields, such as completion time and technician, follow the open line. They should stay on the latest completed line. Loading only the header also comes back without the order's tags.

The header fields come from a "main line". The comment says this is the most recently completed line, or the highest-numbered open line when none is complete. The current sort gives open lines the key 1 and completed lines 0, then takes LastOrDefault. So any open line wins, which breaks the comment's own example. Swapping the keys puts completed lines last, ordered by CompleteTime and then LineNumber. When no line is complete, the highest-numbered open line still wins. LoadHeader says it loads the header and tags, but it queries only eWorkOrder. Querying eWorkOrderTag alongside it, through the multi-type query, lets LoadHeaderImpl fill the tags without loading lines.

In the existing close test, I'll add a second, open line with technician 2, set a tag and save. I'll then read the raw header row and assert that LineCompleteTime and LineCompleteTechnicianID still match the closed state, with technician 1. A fresh WorkOrder loaded via LoadHeader should return the tag.